Printing or previewing an invoice goes through the default .NET print controller. On the runtime we deploy on, probably Mono, that controller misbehaves, likely because of its page-progress dialog. Invoice preview and direct printing should work there reliably. The same fix is needed on every other form that prints.

Today frmInvoice prints in two ways, and neither sets a print controller. When btnSaveInvoice is disabled, it hands pdoc to ppdPrintPreview and calls ShowDialog. When not previewing, it sets pdoc.PrinterSettings.PrinterName from CurrentPrinter and calls pdoc.Print(), then sets Printed and calls InvoicePrinted. So whatever controller the runtime supplies by default is used. That default probably brings up a status dialog that does not work under Mono, and that seems to be where the failures come from. I plan a small controller class that suits Mono, MonoPrintController, which I still need to confirm exists or write. I assign a fresh instance just before each Print call, and on the document before ppdPrintPreview.ShowDialog. Whether the preview dialog keeps the controller it is given or swaps it for its own still needs a look.

I am not changing the frmPrintPreview branch, because that form builds its own PrintPreviewDocument. Each printed copy gets its own assignment, so repeated copies behave the same. The invoice should still be marked printed only after Print returns without an exception. The same two-line pattern goes into frmChemical, frmCompany, frmQuality, frmPurchase, frmQuotation, frmDispatch and frmOrderProcessing, including the print-to-file PDF paths. A test should check that preview and direct print both finish without the default status dialog, and that InvoicePrinted still runs only after a real print.